Paper planes flying to the left are drawn upside down instead of facing left. Their hit box also sits a few pixels lower than the sprite. Leftward planes should look like a mirror image of rightward ones, and collisions should line up with what the player sees.

Draw uses FlipVertically whenever speed.X is negative. That mirrors the plane top to bottom, so it still points right but upside down. The comment above that call even says leftward planes use FlipVertically, which reads as intentional, but it is simply wrong. The sprite needs FlipHorizontally so it faces its direction of travel. Both directions share the origin (76, 22), so horizontal mirroring keeps the anchor sensible.

The collision rectangle in getCollisionRectInSegment says it matches that origin. It subtracts 76 in X but only 15 in Y, so the box sits 7 pixels below the drawn sprite. I'm changing the Y offset to 22 so it matches the origin. I'm leaving the 122×37 size alone even though the draw height is 36.

A test should check that a leftward plane renders with a horizontal flip. It should also check that the collision rect's top-left equals centrePoint minus (76, 22).